Two tests in the finance client test class create a fund transfer bill in exactly the same way. One is the test that finds a sent fund transfer by its number and opens it by its receiver. The other is the test that refreshes the receivable list before any search. Each repeats the full form-filling and save sequence, and only the amount differs. The duplication makes the tests harder to read and means a change to how a fund transfer is entered must be made twice. The wanted outcome is a single shared way to create and save the transfer, with no change to what either test checks.

Right now both tests log in with LogInWithJournalType, open UCFundTransferOrder, and set the same fields: date_BillDate to today, lk_ReceiverBusinessPartner to BP3, lk_JournalAccountType to AOQTSR, rg_SettlementType to 银行转账, and lk_Operator to E3. Each then invokes Save and asserts it returned true, with a message built from messages.Shown, messages.Errors and AppProgram.Exception. The only difference is txt_TotalAmount, which is 500m in one test and 200m in the other. Afterwards one test reads the whole fEditItem bill and the other reads only its ID.

I'll pull this into a static helper that takes the Messages from login and the amount, and returns the saved Bill. Login stays a separate step whose result is passed in. Keeping the helper focused on "save a transfer" leaves room for other tests to log in differently. The save assertion and its failure message have to move into the helper so a failed save still reports the shown messages and the exception. The first test keeps the returned bill and uses BillNum. The second takes .ID. I considered also pulling out the list-opening steps, but those differ between the tests (UCFundTransferOrderList versus UCReceivableOrderList), so only the creation part is truly shared.

Nothing outside this test class needs to change. The remaining parts of both tests stay the same, so their assertions are unchanged. The check is that both tests still behave as before: a failing Save still fails inside the helper with the same diagnostic text, and each test still gets the amount it asked for.